The code-built menu scene creates its own "Main Camera" object alongside SavedStats and ItemManager. It should stop creating that camera, since the scene should not carry one of its own. Separately, UI elements and ordinary objects should be built by one shared helper, so that naming, tags, parenting and placement behave the same everywhere instead of being coded twice.

Today the menu scene setup calls Make for SavedStats, for ItemManager, for a "Main Camera" tagged MainCamera with a Camera component, and for the "Menu Canvas". I am dropping the camera creation. Whatever now supplies a camera for this scene probably lives in other files, and I still need to check that menu rendering and any lookup of Camera.main still work without it. Next there is the duplication. MakeUi builds a GameObject with a RectTransform, sets its parent with worldPositionStays false, and sets localPosition. That is the same work Make does, except Make also sets the tag.

I am adding an optional ui flag to Make. When it is set, Make constructs the object with typeof(RectTransform). MakeUi then calls Make with ui: true and only sets sizeDelta on the cast transform. The cast stays valid because the RectTransform is added at construction time. One small change in behavior is that UI objects now have their tag set explicitly to "Untagged", which matches their default. A test should check that MakeUi objects still have a RectTransform with the requested size and position, and that the menu scene contains no camera object created by this code.